Every window test in the test suite repeats the same boilerplate: hop onto the UI thread, create and show a MainForm, wait for its first scan, and dispose it. That nesting buries the assertions. Tests should just receive a ready, shown window and have it cleaned up for them.

Today the helper `Shown()` creates a MainForm, shows it, waits until its private `_snap` is no longer null, and returns the form. Each test must wrap that call in `OnUiThread` and a `using` block. Returning the form pushes both thread affinity and disposal onto every caller, and a caller that forgets the `using` leaks a live window. I'm replacing it with `InWindow(Action<MainForm>)`. It owns the whole lifecycle: it goes onto the UI thread, shows the form, waits for the snapshot, runs the test body, and disposes the form even when an assertion throws. I'm taking a callback rather than returning an IDisposable because the form has to be created and used on the same UI thread, so the helper has to own that thread hop too.

Every test that calls `Shown()` needs rewriting to use `InWindow(form => …)`. The refresh test probably does too. Its file setup runs before the window opens, and that order has to hold. Exceptions from the body should still surface through `OnUiThread`'s capture-and-rethrow. The existing assertions on `_cats`, `_lblMachine`, `_lblStatus` and `_list` stay as they are, and they now also cover the helper.